In the database wrapper methods of the Dalrazo.Bd namespace, the local that holds the created procedure wrapper is named `import` in some places and `v_f` in others. `import` reads like a keyword or a module import, and `v_f` says nothing at all. Readers of these long call sites, such as the client-modify method with its dozens of arguments, have to work out what the variable is before they can follow the code. The wrappers should use one clear, descriptive name for this local everywhere. Behaviour and error handling must stay exactly as they are.

Each of these methods follows the same shape. It reads the connection from `p_transaccion.Connection`. It declares a local of the procedure's wrapper type, such as `__MODIFICA_CLIENTE_VVVNVV…oV`, before any try block. It then assigns that local from `Funcion.Crear<T>(dbconnection, _p_config)` inside one try and calls `Invoke` on it inside a second try. Each try has its own catch, so a creation failure is reported separately from an invocation failure. The comments in one of the sibling files say that is why the declaration sits outside both blocks. In this file the local is called `import`. In the order-line and offer-header methods it is called `v_f`, next to `v_conn`.

The problem is only the name. `import` suggests a module or interop import rather than the wrapper object for a stored procedure. `v_f` is too short to tell a reader anything. With invocations this long, such as the client call that passes every field with its `_ant` and `_mod` companions and ends with `out p_mensaje_error`, the receiver is the one thing a reader most needs to recognise at a glance. `funcion` fits, because the factory is `Funcion.Crear`. It matches the Spanish naming already used for `p_transaccion` and `p_mensaje_error`. In the files that prefix locals with `v_`, I'll use `v_funcion` so I keep their `v_conn` style and don't mix two conventions in one method.

I considered two other approaches that the code seems to invite. One is merging the two try blocks. The other is inlining `Funcion.Crear(...).Invoke(...)` so there is no local at all. Either would remove the separate wrapping of creation and invocation failures, and the comments say the declaration sits outside the try blocks to keep that split. So I keep the structure and change only the identifier: the declaration, the assignment in the first try, and the receiver in the second. The arguments and the catch blocks stay the same.

There are few edge cases, but I need to check a few things. Nothing else in each method should refer to the old name, for example inside the catch blocks. The new name must not clash with another local or parameter called `funcion` in the same method. It must not clash with the `Funcion` type either, and since C# is case-sensitive, `funcion` and `Funcion` are different identifiers. A null transaction still throws an unwrapped NullReferenceException before either try, exactly as it does now. That behaviour is documented in the offer-header method and I don't touch it.

The same rename applies to every wrapper in the package that uses `import` or `v_f`. That includes the address, contact, order-finalise and offer-finalise methods, and probably more files I still need to sweep. I'll search the namespace for ` import;`, `import.Invoke`, ` v_f;` and `v_f.Invoke`. That way no method keeps the old name and the convention actually holds.

Since this changes no behaviour, the existing tests should pass without changes. Any test should confirm three things: a failure in `Funcion.Crear` is still wrapped under the procedure name with the original exception as the inner exception, an invocation failure is still wrapped separately, and `p_mensaje_error` still comes back from a successful call. A build of the project will catch any reference to the old name that I miss.